Opening a clash test in the palette can fail: "SelectedClash" is sometimes announced while no clash is selected, and the palette's handler reads the selected clash when told of it. Real selection changes must still be announced, and a test should cover the palette's reading.

Today the view model's public OnPropertyChanged, declared with new to hide the base method, forwards every name straight to the base. The SelectedClash setter goes through that method, and other refresh paths probably raise "SelectedClash" through it too, even while selectedClash is still null. A subscriber that dereferences SelectedClash, as the palette's handler does, then hits a null clash. Guarding every subscriber would push the same check into each view. Dropping the notification from those refresh calls would need a hunt through every caller. So I make that method skip "SelectedClash" while selectedClash is null. The setter calls base.OnPropertyChanged directly, so an actual selection change is never swallowed.

One edge remains: the setter still announces when it is given null. Whether the palette's handler copes with an explicit deselection still needs a look. In the existing open-complete test I subscribe to PropertyChanged and read SelectedClash.Name on "SelectedClash", as the palette does. Selecting the "ME-ST" test and opening a clash must then finish without an exception and still raise OnOpenComplete.